The scripted "button Name" command in the test harness calls the button's onClick directly. Any other click handler on that object, such as a click sound the scene now attaches to every button, never runs. A scripted click should behave like a real touch, so every click handler on the object responds.

Today the "button" case finds the named active object, takes its Button component and invokes onClick, then waits two frames. That only reaches the listeners wired to onClick. The scene builder now adds a ButtonSound component to every Button under the gui and the menu, with the style set to Back for ResumeButton and Normal for the rest. That sound probably listens for the pointer click itself and is not registered on onClick, so a script that goes through onClick would never exercise it. Scripts would then diverge from what a player's tap does.

Instead I send OnPointerClick to the object with a fresh PointerEventData. Button handles that message and fires onClick, and any other component on the object that implements the handler, like the sound, gets the same call. Passing null for the event system is probably fine, since the handlers likely don't read it, but that still needs a look. The Button must still be interactable to fire, which matches a real tap. The header comment should note that the click goes through the event system. A test should check that a scripted button click both triggers the wired handler and plays the expected sound style, Back for ResumeButton.